The dealing REST test window fails quietly in several places. Logging out before anyone has touched the endpoint combo does nothing. A login or logout that throws shows nothing in the window. A login that times out or is aborted is not stopped early the way a transport error is. An empty authentication status in a successful answer ends as not logged in. The plug-in closed handlers are started asynchronously but never completed, and their failures are lost. I want errors shown, the default endpoint usable, empty-status logins accepted, and handler failures logged.

Today `_restEndPoint` is only assigned by a combo selection made after the window handle exists. Binding the combo to the endpoint list puts `testRestEndPoint` first on screen, but it probably leaves the field null. The logout click then calls `_restEndPoint.RestLogoutResource`, which throws. The empty catch in the logout handler swallows that exception, so the button silently does nothing. The fix is to assign `_restEndPoint = testRestEndPoint` right after setting the combo's data source, so the field matches what the combo shows. Later selections still overwrite it as before. I prefer this to null-checking inside the logout handler, because a null check would still leave logout doing nothing until the user picks again.

Both click handlers hide failures. The login catch resets `LoginState` to NotLoggedIn and shows nothing, and the logout catch is empty. Both handlers run on the UI thread, so they can write `ex.Message` straight into `txtResponse` without BeginInvoke. The login catch keeps its state reset. I am only adding visibility here, not changing state handling.

In `Callback`, the early exit checks only `ResponseStatus.Error`. A TimedOut or Aborted response falls through into the code that reads `Data` and headers and takes tokens, even though there is nothing valid to read. I want the guard to cover everything that is not `Completed`, so timeouts and aborts take the same path and show the same thing as a transport error.

The last-word state assignment is the harder part. According to its comment, the earlier block in the callback already treats an empty `authenticationStatus` as AUTHENTICATED, takes the tokens and sets LoggedIn. The final line then compares only against "AUTHENTICATED", so an empty status is overwritten back to NotLoggedIn. An empty status can also arrive on a refused answer such as a 401, and that must not log in. So the condition becomes: LoggedIn when the status is "AUTHENTICATED", or when it is empty and `restResponse.IsSuccessful`. Anything else still ends as NotLoggedIn. The two preferred-account statuses still skip the line and keep the earlier state. I am deliberately leaving the outer condition alone so that skip behaviour does not change.

The `PluginClosed` fan-out starts each handler with delegate BeginInvoke and passes a null callback, so EndInvoke never runs and any exception a handler throws disappears. The trades form has the same loop. Rather than write the EndInvoke-and-log logic twice, I am adding a small internal static helper in `DealingRest.Utils` (`PluginClosedHelper.EndHandler`). It casts `AsyncState` back to `EventHandler`, calls EndInvoke, and logs any exception. Both call sites already pass the handler as the state object, so the helper only needs to become the callback. This file needs a using for `DealingRest.Utils`. The trades form gets the same callback in its own loop.

For tests, the login answer fixture now needs `StatusCode` OK. Without it `IsSuccessful` is false, and the empty-status case would fail for the wrong reason. The authenticated test should become a theory over "AUTHENTICATED" and the empty string. Both should end LoggedIn with the tokens taken and the session id cut. The empty-status row must leave the "other statuses" theory, because it no longer ends NotLoggedIn when the answer is successful. A test for an empty status on a non-2xx answer ending NotLoggedIn would pin down the other half of the rule. A test that a TimedOut response leaves the state and tokens untouched would cover the widened guard.